On the fax printing schedule, the two overlap rules (one event of a kind per day, one event at a time) behave differently. The one-event-per-day rule checks the edited row's days without refreshing them first, so it can judge stale days. Both rules should judge current days the same way.

Both validation rules loop over mManager.FaxPrintingScheduleCollection, skip the row being validated, refresh the other row's ScheduledDays, and intersect ScheduleDays. The time rule calls mSchedule.ScheduledDays.Update() on the edited row first. The event rule never does, so it can compare against an out-of-date day set for the row the user is editing. I'll put one walk on the schedule manager that refreshes the edited row, then tests the other rows against a predicate. Each rule supplies only its own match: same ScheduledEvent, or same SelectedTimeOfDay. The event rule still checks IsValid first and short-circuits, and the messages stay SingleEventPerDayRule and EventTimeRule.

The same duplication exists in the recipient and blocked-number settings, which compare current and loaded fax numbers by count and by position. I'll share that in one static helper. The blocked list keeps its null guard on mLoadedSettings. Tests should cover these cases. Two rows with the same event on a shared day are invalid. Disjoint days are valid. Changing the edited row's days is reflected at once. The same time on different days passes. A reordered or shorter number list counts as changed.